When the service address field in the key dialogs is left empty, the code falls back to a service address compiled into the program. That address cannot be changed without a rebuild. The empty-address fallback should use the configured service URL instead, so deployments and tests can point it elsewhere.

Today, in both places where a KluczCPW proxy is prepared, an empty txtAdresSerwisu sets kcp.Url to a fixed literal. A non-empty address gets "/KluczCPW.asmx" appended, so it must not end with a slash. That literal duplicates what the web reference already keeps in application settings, and it is the only part that cannot be redirected from configuration. I replace the literal in both spots with Properties.Settings.Default.BibliotekaNarzedziowa_kluczCPW_KluczCPW. I keep the two branches as they are and do not fold them into a helper, which keeps the change narrow. I also update the comment so it no longer says "built-in". I still need to confirm that this settings property exists under that exact generated name.

The non-empty branch keeps its behaviour, including the appended path. If the configured value is blank, the proxy would get an empty Url, so the shipped config must carry a real value. A test should check two things. With an empty field, kcp.Url equals the settings value. With a filled field, it equals the field text plus "/KluczCPW.asmx".